The custom menu controls in arFrame.Control override mouse click, leave and move handling but never pass these events on. Anyone who subscribes to MouseClick, MouseLeave or MouseMove on these controls never gets a callback. They should raise these events like any standard control while keeping their own hover and click behaviour.

Right now OnMouseClick, OnMouseLeave and OnMouseMove in this control do only the control's own work. They track mouseOverItemIndex, call Invalidate and hit-test against the menus array. They never call the base implementations. In WinForms, the base OnX method is what raises the public event, so skipping it silently swallows MouseClick, MouseLeave and MouseMove for every outside subscriber. OnMouseClick and OnMouseMove also return early when menus is null or empty, so adding the call at the end would miss that path. I'll put the base call first in each override. That way the event fires whether or not there are menus. The other control in this namespace that works on an Items array has the same three overrides with the same omission, so I'll fix it the same way.

Calling base first means subscribers see the event before the control updates its hover state or acts on a click. I think that order is acceptable. A test should attach handlers to all three events and check they fire both with and without menus or items set. It should also confirm that hover highlighting and item clicks still work.